When entering a supplier invoice in FrmFacture, with the ACH model selected in cmbMd, the user types the gross amount (MontantTTC) on a model line such as ACH20. If they then click straight onto the new empty line, without first confirming the cell, the amount is not split into net amount and VAT. The line keeps MontantTTC but has no correct MontantHt or MontantTva, or the screen shows a message. The split should always happen before the user moves to another line, with no dialog, so that 600 on ACH20 becomes 500.00 net and 100.00 VAT.

The invoice screen has two grid views inside ultraGrid1. The first holds the header: Compte, DateFacture and NumFacture. The second holds the lines built from the ACH model. When a MontantTTC value is committed on a line, the screen probably derives MontantHt and MontantTva from the rubrique's rate. My guess is that the split runs on an event that fires after the row is validated or the cell edit ends normally. Clicking on the new row at the bottom moves the current cell while the edit is still pending. So either the split runs on a row that has already lost focus, or the new row's validation fires first and raises a message box. I need to check which grid events the split hangs on and in what order they fire when the user leaves a cell by clicking into the new row.

The fix I prefer is to commit and split the pending amount as soon as the current cell or row starts to change, before the new row becomes current. That is better than catching the case later at save time, because the user would otherwise see a wrong net/VAT on screen. It is also better than suppressing the message, which would only hide the missing split. There are edge cases. The split must not run twice if the normal commit path also fires. Empty or non-numeric amounts must be left alone. The new row itself must not be treated as an amount to split.

The test sets up the header in the first view and clicks the new line of the second view once, then clears the captured dialogs. It types 600 on the ACH20 line and clicks the new line again. It then asserts that no dialog appeared and that dsFacture.MvtFacFournisseur holds exactly one ACH20 row with MontantTTC 600, split into 500.00 and 100.00. Vider("TSTEX3") in finally keeps the data clean.